The colour-by-ID display in this form only works in narrow cases. The renderer and the layer's display field always use "HGUID", even when the form is set to a different ID field. Drawing fails if there are fewer stored colours than IDs. Picking a colour for one row resets every colour already chosen to black. Reading IDs fails unless the field holds exactly a 32-bit integer. Users need the layer drawn by the ID field they chose. Colours they already set should stay, and rows with no colour should show in black.

The unique value renderer is built with its field hard-coded to "HGUID", and the layer's DisplayField is set to the same literal. The form already tracks the ID field in m_szIDField, so any other ID field gets a renderer keyed on the wrong column. Both places should use m_szIDField. I still need to check how m_szIDField is set, to be sure it names a field that exists on the layer's feature class.

In the symbol loop, each ID's colour comes straight from m_Colors[j]. That assumes m_Colors has at least as many entries as m_HGUIDs, but nothing guarantees it. If the user has only set colours for some rows, the index runs past the end and rendering throws. I could call UpdateColors first to pad the list, but that changes stored state just to draw the layer. So I'll bounds-check inline instead: use the stored colour when j is below m_Colors.Count, and black otherwise. Black also matches the default symbol colour already used there.

UpdateColors has a related bug. When m_Colors is shorter than the row count, it clears the list and refills it entirely with black, so two chosen colours and four IDs become four blacks. The doc comment even describes that, but it's plainly unwanted. The fix is to start the fill loop at the current m_Colors.Count, keeping existing entries and appending black only for the missing slots. After that, the existing check still ignores any idx outside the list. The doc comment needs rewriting to describe the new behaviour.

Where the ID values are read, the code unboxes the row value with a direct (int) cast. That throws InvalidCastException unless the boxed object is exactly an Int32, so a small-integer or double ID field fails. Convert.ToInt32 accepts any numeric type. A null value will still throw, but that call sits inside the existing try block, which probably handles it. Tests should cover four things. A non-HGUID ID field should give a renderer and display field using that name. Fewer colours than IDs should render without error, with black for the extra IDs. UpdateColors should keep earlier colours when padding. Short and double ID fields should load into m_HGUIDs.